The 2.02 advance staff report cannot be produced. Copying the report table's columns fails because it reads a column flag under a name that the shared column helper does not use for storing it. Filling the rows then fails too, because the row builder writes many fields (names, CNP, funding source, the various bonuses, net and gross pay and others) that the report table has no columns for. Sibling reports that copy columns share the same flag mismatch. The report should build and fill without errors, keeping its existing column layout.

The copy step walks the source table's columns and recreates each one through ComputeUtil.AddDataColumn. It casts column.ExtendedProperties["Visible"] to bool for the last argument. The comment above it assumes every column carries a "Visible" property because CreateRaportTable passes a flag for each column. But the flag AddDataColumn records lives under its own key, ComputeUtil.CSVProp, not under "Visible". So the lookup probably returns null, and unboxing null to bool throws on the very first column. The sibling report code has the same fault with "IsReportQueryColumn". I will point both at ComputeUtil.CSVProp so that each reader uses the key the writer uses.

I prefer this over making AddDataColumn also store "Visible" and "IsReportQueryColumn". Three names for one flag is how the readers drifted apart in the first place, and there is exactly one place that writes it. The comment still warns that a column added without AddDataColumn would throw. That stays true and is worth keeping. I will only reword it so it names the real flag.

The second failure comes after the copy. StateAvansPersoaneRowRaport_2_02.ToDataRow assigns values by column name. Many of those names are not in the layout the table builder declares, for example IDPersoana, Nume, Prenume, CNP, SursaFinantare, the Cuvenit/Pr/OUG103 bonus pairs, LunaCO1–3, NrZile1–3, Suma1–3, TotalVenitBrut and VenitNet. Writing to a column the table lacks throws. One option is to make ToDataRow skip unknown names. That would silently drop data the report template may bind to, so I would rather the table carry every column the builder writes.

I will keep a static list of those names next to the table builder. After the declared layout, I append each one that is not already present. I considered reflecting over the row class instead. A fixed list is explicit about what the builder writes, keeps the order stable, and probably avoids picking up properties ToDataRow never touches. The cost is that the list must follow ToDataRow, so the comment names that method.

There are some edge cases. The values are a mix of ints, decimals, strings, dates and bools, and some may be null. Guessing a type per column risks conversion errors, so these extra columns are typed object. The Contains check matters because a name the layout already declares would otherwise throw a duplicate-name error. It also keeps the declared columns first, with their captions and types unchanged, and appends the extras at the end. I mark the extras with the flag set to true, so they go through AddDataColumn like every other column and the copy step finds the flag on them.

Other code feeds these reports as well. The header queries for the advance reports and the pay-statement reports (NumarSalariati, Npers) also need to supply the columns those reports write. That work is separate from this file. A test should check three things. First, every column of the built table has the CSVProp flag, and the copy step runs without an exception. Second, ToDataRow fills a row with no missing-column error. Third, no name appears twice, and the declared columns keep their position and types. A useful further check compares the list against the names ToDataRow writes, so the two cannot drift apart unnoticed.